When the skill that boosts tap damage is activated, taps hit harder, but the HUD's TAP readout keeps showing the old value. When the skill runs out, the readout is again not refreshed. Players should always see the tap damage that currently applies.

Today, activating a skill in SkillManager only starts a visual effect for some branches, such as SkillGift for case 1 and SkillKiss for case 4. Deactivation only ends the SkillGift effect for index 1. Nothing asks GamePanel to redraw its info, so txtTap stays at whatever it last showed. The damage numbers are correct: the test already confirms a boosted tap costs 7 HP and a later one costs 6. I want to refresh the panel at the two moments the value changes, calling GamePanel.Instance.UpdateInfo() in the case 3 activation branch and in the index 3 branch on deactivation. The other option is polling the HUD every frame in Update, which is wasteful for a value that changes only at these two points.

The skill test already walks through activation, a tap, and waiting out the duration. I'll add two checks there. The first is that txtTap reads "TAP : 7" right after the skill button is clicked, before any tap. The second is that it reads "TAP : 6" once the cooldown shows "9:29". These pin down both the refresh on activation and the refresh on expiry. How the test's button and index numbering map to SkillManager's indices is unclear to me, so I still need to confirm that the index 3 branches fire for this skill.